The viewer's main window code, and some of the code around it, is full of misspelled and misleading names. Examples include a document-definition field spelled "Defnition", a loop variable spelled "Tyoe", a local called dataContext that actually holds a context menu, and a menu click handler whose generic name does not say which menu item it serves. These make the code harder to read, search and maintain. I want these names corrected and made descriptive across the affected files. The application must behave exactly as before: opening files, the tree, tabs and context menus.

Today the main window keeps the loaded definition in a private field, NewDocumentDefnition. It fills that field from AMLDocumentDefinition.LoadAMLDocumentDefinition(TocPath) and also publishes it under App.Current.Properties["DocumentDefinition"]. It then reads ItemTypeDefinitionList from the field to get the plural labels for tab titles, tree headers and relationship nodes. The recursive tree builder loops over RelationshipTypeList.Values with a variable named CurrentRelationshipTyoe. The right-click handler for File items builds a ContextMenu in a local called dataContext, adds "Save As" and "Open" items, and sets IsOpen. None of this is wrong at runtime. The names are simply misspelled or misleading.

The dataContext name bothers me most. In WPF, DataContext is a core property of every FrameworkElement, so a local with that name that actually holds a ContextMenu makes a reader think binding is involved. I'll call it contextMenu. The same pattern appears in the grid's row context-menu code in another file, in both the File branch and the relationship branch, so I'll rename it there too for consistency. The generic handler name MenuItem_Click says nothing about which menu item it serves. The body opens and extracts a package, so I'll give it a name that says "open".

Renaming the handler is the one change that is not purely local. Event handlers on a Window are usually wired through a Click attribute in the XAML. If so, the markup has to change in step, or the generated code will fail to compile. I need to check the XAML for MenuItem_Click and update it, and also check that nothing else subscribes to it by name. The field rename is safe because the field is private to the window class. Other files get the definition through the Properties dictionary, and that string key "DocumentDefinition" must stay exactly as it is. The grid code and the item loader both read that key, so I'm renaming identifiers only, never string keys or XML element names.

I could also fix these one file at a time, or rename only the most visible field. But the same misspellings repeat across files. Elsewhere there are docDefintion, BuildRelationshiTabs, referncedItem, and newRemovedCreationship. There is also newAddedRelationship, which holds a placeholder built from a removed relationship item, so its name contradicts its content. Doing them together keeps the codebase consistent and avoids a half-fixed state. BuildRelationshiTabs is private and referncedItem is a parameter, so callers outside the class are probably unaffected. I'll still search for any named-argument use of the parameter.

As for edge cases, I'll rename only the misspelled identifier, not every substring match for "Defnition" or "Tyoe". Comments and user-facing strings such as "Save As", "Open" and the "View " prefix stay unchanged. There is a "relationshp" typo inside a code comment in the loader. I'll leave it, since it is not an identifier and touching it isn't needed for this cleanup. The ExtractAll call with OverwriteSilently and the TempPath handling are outside the scope and stay untouched.

Because nothing should change in behaviour, testing is mostly about proving that. The solution must build, which checks the XAML handler wiring. A quick manual pass should then open a package through the menu and confirm that tabs and tree nodes show the plural labels. It should also right-click a File item in both the tree and the grid to see "Save As" and "Open", and right-click a relationship row to see the "View …" entry. If there are automated tests around comparison, they should still show removed relationship types and items producing placeholders exactly as before.